The dice-probability code in the expression parser, like several other maths modules, has casts that convert values to the type they already have. They add noise and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the convolution loop, `startVal` is set to `(int)(j - intSides + 1)` when `j >= intSides`. The loop then runs `int k` from `startVal` up to `j`, so `j` and `intSides` are probably both ints already and the cast does nothing. Further down, `totalMinusN` is cast to `double` before it goes to `FunctionImplementations.roundUp`. The comment says a fractional total is truncated earlier and rounded up here, so `totalMinusN` is probably already a double. Both casts can simply be dropped. If the declared types say otherwise, I still need to check, because removing a cast that narrows or widens would change the arithmetic or fail to compile.

The same cleanup applies elsewhere: the unit-converter array cast, `RoundToInt`, the gamma offset, the `LongFraction` arguments and the triangle solver's `as double?` conversions. I am not changing the algorithm here. A test should pin down the existing dice probabilities, including at-least queries with a fractional total and cases where `j` exceeds the side count, so that the results stay identical.